When the terrain settings are copied into their dictionaries, each source map is first cast to IDictionary<string, T>. The same cluttered style shows up elsewhere, such as a temporary local that is used once before a MoveTo call. These casts add noise and hide intent. The wanted outcome is cleaner, more readable code that behaves exactly as it does today.

Right now the constructor builds terrainSprites, materialsToStairIDs, materialsToRampIDs and materialsToEmbeddedSprites by passing terrainSettings.TerrainSprites, MaterialIDsToStairIDs, MaterialIDsToRampIDs and MaterialIDsToEmbeddedSprites to the Dictionary copy constructor. Each argument carries an explicit (IDictionary<string, …>) cast. If those properties already implement IDictionary with matching type arguments, the cast is only an upcast. Dropping it makes the compiler pick the same overload, so the copy behaves the same. I still need to check the declared property types. If any of them is exposed as IReadOnlyDictionary or IEnumerable<KeyValuePair>, removing the cast could bind to a different constructor or fail to compile on older targets. A clean build settles that.

I'm deliberately not changing to aliasing the source dictionaries or switching to a LINQ copy. The separate copy stays so that later edits don't flow back into terrainSettings. In the related files I'm also inlining the single-use obj local in the loop that moves cellBelow.Objects[0]. The loop still reads index 0 each time, so termination doesn't change. A test should confirm that the copied dictionaries match the settings in contents and are distinct instances.